Printed contracts and bills need money sums written out in Russian words, for example "сто двадцать три рубля 45 копеек". The amount has to use the correct gender and the correct plural form for rubles and kopecks. This behaviour should be covered by tests so it stays correct.

The test class already checks NumberWord, which picks "год", "года" or "лет" from a number. What it lacks is a check for a whole currency amount in words. I want RusCurrency.Str, under PriteTra.Common.RusNumber, to take a decimal, a gender flag and the three forms each for rubles and kopecks. It should return the integer part in words and the kopecks as two digits. Trailing spaces are likely from the word tables, so I trim the result in the assertions rather than fix the exact spacing.

The cases should pin down the tricky parts. 123.45 checks hundreds and tens with the "two" form, "рубля". 1001.01 checks the feminine "одна тысяча", a masculine "один рубль", and "01 копейка" with a leading zero. 2012500 checks "два миллиона", the teens ("двенадцать тысяч"), the "five" form, and zero kopecks printed as "00 копеек".